When the connection to the game server drops while the player is in the lobby, the client does nothing visible. No reconnect dialog appears, and the client does not recover on its own once the server comes back. A failed receive or send only gets logged and the socket closed. We want a drop to bring up the public screen's reconnect dialog, reconnect when the server returns, resend the channel login as a reconnect, close the dialog, and leave the player in the lobby. This needs a regression test.

Today SocketClient logs a failed receive, a zero-size EndReceive, or a failed send, then closes the socket. That is the end of it. Nothing on the frame loop learns that the link is gone, so OfflinePlay's disconnect handling never runs. My plan is to record the drop on the socket thread in a volatile flag. HandleReceiveMsgs, which already runs on the frame loop, checks the flag, clears it and calls OfflinePlay.GetInstance().OnDisconnect() once. That keeps UI work off the socket thread. The receive paths set the flag only when the failing socket is still m_Socket, so a stale socket being torn down, or our own Close, does not count as a drop.

For the test I need a way to kill the server while leaving the client where it is. I'll add a StopServer helper to the test session that kills the server and waits for it to exit. Server() then has to tolerate a server that has already exited, which means checking HasExited before it goes back to the login screen and kills the server again.

The test logs in through the VN channel using replies-drop.json. That reply set includes a worn outfit and a system message, so ClientNetwork.CanAutoReconnect probably holds. Once the client is in the lobby, the test checks that DisconnectDialog starts hidden, stops the server, and waits for the dialog to show. It then restarts the server with the same replies and waits for CS_TOKEN_LOGIN. It asserts that field 13 (isReconnect) is True in the server log, then waits for the dialog to close and confirms the client is still in the lobby.